The EdsWrite binding reports the written byte count as a 32-bit value, while the read size, write size, stream position and length are all 64-bit. The native call's output should be marshalled at its full 64-bit width through the interface, wrapper, P/Invoke declaration and test fakes, so no stray or truncated value reaches callers.

Right now the interface declares EdsWrite with `out uint outWrittenSize`. The wrapper and the DllImport in EdsdkLib pass that through unchanged. Every neighbouring stream output already uses `ulong`: EdsRead's outReadSize, EdsGetPosition and EdsGetLength. inWriteSize itself is `ulong` too. The SDK probably writes a 64-bit count there. If so, a 4-byte managed out parameter gets only half of it, and the native side may write past the slot. The fix is to widen the out parameter to `ulong`. Casting to `uint` at the wrapper would not help, because the marshalled slot would still be the wrong size.

The widening has to happen in every place that shares the signature. That means the interface, the wrapper (`UInt64`), the extern declaration and the test fake that implements the interface. Any caller that stores the result in a `uint` will stop compiling and needs to take a `ulong`; I still need to check whether any caller exists. A useful test would fake EdsWrite returning a count above `uint.MaxValue` and assert that it reaches the caller intact.